In the help scene, tapping after a trigger has stopped time and shown the "tap to close" prompt does not load level_01. It restarts time and flips the bridges again, so players cannot leave the help scene. That tap should load level_01.

Right now Update restarts time on any tap while Time.timeScale is 0. It then loads the level only if welcomeHelpImg is still enabled. On the first tap that branch has just hidden the image, so the load never happens. After a trigger, a tap goes back into the restart branch. I want the restart to depend on the welcome image still being visible, so it only fires on the first tap. The load should depend on tapToCloseImg being shown, which is what a trigger turns on. Taps during motion stay ignored.

The help-scene test should add a tap after the trigger and assert that Application.loadedLevelName is "level_01". The bridge test used trigger-then-tap to send a second rotate request mid-turn. That path now loads the level, so the test has to change. It should tap during motion, which the collider ignores, then call rotateBridges on bridges_0 directly while the bridge is probably still turning. The turn should still settle at 90.